The fire-ring particle system cannot be brought up in one step the way the other systems are. Each caller has to load the particle texture, run the fire-ring preset and set the emission rate itself. A single initialization call should produce a ready-to-use fire ring, so that callers stop repeating setup and getting it wrong.

At the moment this class only has a constructor and effect and render overrides. Whoever creates it has to call InitializeParticleSystem with the capacity and the "Particles\\particle" texture, then LoadFireRingEvents, then set Emitter.ParticlesPerSecond. If a caller forgets a step, the system is half-built. I'm adding an AutoInitialize override to the other systems (the random-events systems, PowerupSparklePS, and the new smoke and fire systems), so this one gets the same override. It will do those three steps in order, with a capacity of 1000 and 200 particles per second.

Unlike the others, I won't set EmitParticlesAutomatically here. The fire ring is probably fired in bursts by its caller rather than emitted continuously, but I still need to check the call sites to confirm that. Existing code that already does this setup by hand should move over to AutoInitialize, so the preset doesn't run twice. A test should confirm that after AutoInitialize the texture is loaded, the fire-ring events are registered, and ParticlesPerSecond is 200.